The analog-output download for the MU410 tab both reads that tab's text boxes and runs the whole network exchange with the unit in one method. Other report tabs need to send the same kind of analog command: the same handshake, "su;" and a channel list, and the same fallback from port 8002 to 8000. Today they cannot do that without copying the socket code. The MU410 tab must keep sending exactly what it sends now, including plain "su;" when six-currents mode is on and a retry with the same settings.

Today Download410AnalogConfig opens the connection, does the earlier exchange with the unit and then builds the "su;" command inline. When b6Currents is false it appends eight channel groups, V1 to V4 and C1 to C4. Each group is the id, then P with the phase, A with the magnitude, f with the frequency and "on", all taken from the textBox410* controls. The last group ends with ';' rather than ','. If the unit replies on port 8002 that the connection is in use, the method calls itself again on 8000 with the same ip and b6Currents. On 8000 the same reply is shown as an error, so it never retries twice.

The problem is coupling. The protocol part, meaning the connection, the command framing, the log line and the port fallback, is knotted together with one tab's UI. Another report tab that wants to drive the analog outputs has only two options: duplicate the socket handling or call into the MU410 method, and the MU410 method reads the wrong controls. So I want to split the method at the point where the only thing that varies is the channel text.

I'll add a private method that takes the port, the ip and a ready-made channel string, and does everything the old body did. It sets msg to "su;" followed by the channel string and sends it. Download410AnalogConfig shrinks to building that channel string from its text boxes, or leaving it empty when b6Currents is true, and then calling the new method. I considered other ways to do this. One is to pass a callback that builds the channels. Another is to keep b6Currents as a parameter of the shared method. But the only thing the exchange needs is the string, and b6Currents means nothing to other tabs. A plain string is the narrowest interface. The doc comment on the new method should say that an empty channel list means every output is off, so callers know what passing nothing means.

The port-8002 fallback now has to call the new method rather than Download410AnalogConfig, passing the same channels. One small behaviour shift comes with this. Before, the retry re-read the text boxes. Now it resends the string built once before the first attempt. I think that is more correct, because the user clicked once with one set of values. Any caller that passes its own string gets the same retry for free. The comments about the message format stay beside where msg is assembled. The b6Currents comment and the channel-format comments move up into Download410AnalogConfig with the code they describe.

Edge cases are few. With b6Currents true the channel string is empty and the command is exactly "su;", as before. The byte count sent is still msg.Length, taken from the final concatenated string. The other report tabs' download handlers still need a look, so they can build their own channel strings and call the shared method instead of carrying their own copy of the exchange. I'll check whether any of them already duplicate it.

A test should pin down the exact command text. For b6Currents false it should be "su;" followed by the eight groups in V1 to V4, C1 to C4 order, with commas between them and a trailing ';'. For b6Currents true it should be "su;" alone. A stubbed 8002 "in use" reply should lead to exactly one retry on 8000 with an identical payload, and the 8000 path should not retry again.